Online commands, such as the one that fetches market visitors for a truck, are sent through a separate backend service instead of the backend connector that already holds the session and tracks requests in flight. Because of that, they sit outside the connector's session handling, its idle callbacks and its discarding of pending requests. I want online commands to travel through the connector, with the session attached. I also want a test proving that asking for market visitors returns each visitor with its offers, and that a bad request fails.

Today OnlineCommand holds an IBackendService and calls its Send. The connector has a list of requests in flight. It runs idle actions once that list empties, and DiscardMessages drops the pending requests. None of that covers online messages, so a caller waiting for the backend to go idle can be told it is idle while a visitors request is still open. I would rather not keep two channels. I will give IBackendConnector a Send that takes an IOnlineMessage, read the token from SessionDao and pass null when there is no session, and post the JSON to a new OnlineUrl setting. I will also change the command's property to IBackendConnector, so that wiring the command needs only the connector.

The reply handling has to be strict. If there is no reply, an HTTP error, or text that does not parse as JSON, the message gets OnConnectionError. A reply with hadError goes to OnServerError with the error code, and anything else goes to OnSuccess. The callback only fires if the request is still in the list. That way a request dropped by DiscardMessages never calls back, but the idle actions still run once the list is empty. Anything else that sets BackendService on commands probably needs updating too, and that still needs a look.

The test boots the context and creates three anonymous farm users named visitor0 to visitor2 through the telrilor endpoint. It then asks for two visitors and passes a requestInfo dictionary, which must come back as the same instance. It checks that there are exactly two visitors with distinct seller ids, each with one offer whose SellerId matches its seller, item codes 101 and 102 in order, relationship NONE for the first, and a DwellTime within the next two hours for the second. The test also asks for zero visitors and expects a failed result.